When the app starts without a network connection, or the server rejects the stored account, the host's start waits out the whole boot time limit. It does this because only a town or region counts as a finished start, even though the boot already shows its no-connection or try-again screen. Tests must reach into private members to shorten that wait. The "start" command should return as soon as the boot settles on such a status screen. Tapping an object that is not shown should report that there is nothing to tap.

Right now `Open` loads scene 0 and runs frames until `TownView` or `RegionView` is loaded, with `maxSeconds` (60 by default) as the limit. An offline start, or one whose sign-in fails, never reaches either scene. It stays in `Boot` on the cached config with a status view up, so the loop runs to the limit. One test works around this by calling `Open` through reflection with 3 seconds. The command line guesses at a stale account just from the scene list being "Boot".

I'll widen the stop condition to include a status view shown in the boot. The loading view is a status view too, so it has to be excluded, or the start would end before the config loads. I'll make this a public generic check, `ShowsStatus<T>`, that requires the `Boot` scene and excludes `LoadingConfigView`. Then callers can ask for one kind of status view. The command line will warn only when its own server is in use, a try-again view shows, and a stored user id exists. A bare "Boot" would also match an offline start.

Separately, `tap` currently checks only that an object exists at the path and that it has a click handler. It should refuse objects that are not shown, using `UiHost.Shown`, so tests don't tap hidden buttons. Tests should pin two things. An offline "start" returns "started; scenes Boot" with the config loaded and the no-connection view active. The try-again path works through the plain "start" command. Test teardown should probably restore reachability so later tests are not left offline.